The FAQ screen's code carries a couple of single-use local variables that add noise without adding meaning. One is the answer picked when a row is selected. The other is the table source assigned in setup. Tidy these spots so the code reads directly, with identical behaviour.

In RowSelected, the source reads explanations[indexPath.Row] into a local named answer, then passes it to vc.ShowFaq along with questions[indexPath.Row]. In the view setup, a FaqTableSource built with this is stored in a local s and then assigned to tv.Source. Neither local is used again, so each one is just an extra name to track. I inline both: the explanation goes straight into the ShowFaq call, and the new FaqTableSource goes straight into tv.Source. I keep the existing names and call shapes rather than reworking the source or the ShowFaq signature, since the goal is readability only.

Behaviour should not change. The same index is read from the same arrays, though questions is now read before explanations. The source is still built after the nib registration and before EstimatedRowHeight and RowHeight are set. No other file needs to change. Existing UI checks should still see the right question and answer shown for a tapped row.